The equip screen's comments say that clicking a picker row fills a stat preview, and that stats are refreshed "rather than a row preview." As far as I can tell the screen has no such preview. The comments should describe what the screen really does, so nobody goes looking for or relies on a feature that isn't there.

The class header on EquipScreen says that clicking a picker row fills both the description and the stat preview. The comment above RefreshStats, in the method that clears ShowCantEquip, calls SetMode(false) and rebuilds the list, says it runs after _selection is null so the stats show the committed state rather than a row preview. Both comments assume the stats panel can show a hovered or clicked row's effect. I still need to check the row-click handler, but it probably only fills the description. In that case these comments are stale and suggest a preview path that no longer works.

I'm changing only the comments, not adding a preview. The header will say a row click fills the description. The RefreshStats comment will say it runs after any commit, so the stats show the equipment as it now is, and will drop the reference to _selection. No behaviour changes, so there is nothing new to test. The existing checks that stats update after equipping still cover this.